Several type-comparison helpers in the proxy load a type from each of two assemblies and hold them in locals called t1 and t2. Which one is the target and which is the source is not obvious, and it matters. IsAssignableFrom is directional, and the generic check reads arguments from only one side. A reader has to trace back to the GetType calls to tell them apart. The locals should carry names that say which role each type plays. Behaviour must not change at all. The same kind of cryptic local naming is being cleaned up elsewhere in the proxy.

Three methods load one type through applicationClassesAssembly and one through fromClassesAssembly, then compare them. The first returns toType.IsAssignableFrom(fromType), in effect. The second requires matching simple names, then requires parameterTypes.Length to equal the generic argument count of the from-side type, then walks those arguments in order. The third only checks that the two simple names are equal. In all three the locals are t1 and t2. That is the problem in the first method, where the call order decides the result. Swapping the two types would reverse the meaning of the check, and nothing in the names warns against it.

I will name each local after the parameter it came from: toType for toName, parameterizedType for lpParameterizedName, and fromType for fromName. Then every use shows its role without a trip back to the GetType call. Each lookup and the try/catch around it stay as they are. So do the comparisons, including the comment that says only simple names are compared. Null results from GetType still fall into the catch, except a null fromType in the first method, where IsAssignableFrom returns false without throwing. The zero-argument case in the generic method also stays as it is, where the result remains false.

This is a rename only, so none of the tests that pin down behaviour should need updating. They should still cover these points. Assignability must hold from fromType into toType and not the reverse. Generic names must match across namespaces. Arguments must match exactly and in order, and an empty argument list gives false. A type that is missing from its assembly must give false rather than throw. The matching renames in the other proxy files (tp, pathr, iArray, typeDclaration) go in alongside this and do not touch any logic either.